When a level or content bundle lacks some optional prefabs, the board breaks. A missing "WallH" or "WallV" entry, or a missing "Bomb_Appear" appear effect, causes errors during wall placement and when boosters such as rainbows, radius bombs or swap rockets are spawned. The board should still work without these assets: walls fall back to a plain wall object, and the appear effect is simply skipped when its asset is absent. Also, creating a rainbow chip should not play the appear effect unless the caller explicitly asks for it.

Right now, wall creation calls ContentAssistant.main.GetItem<Wall> with "WallH" or "WallV" without any check. A fallback already exists: if the result is null, a bare GameObject with a Wall component is made. But that fallback only helps if GetItem returns null for an unknown key. It probably does not, since the problem occurs when the key is missing. So I check HasItem(key) first and pass null to the existing fallback when the key is absent.

The appear effect has the same weakness in several places. GetNewRainbow, the random radius-bomb spawner and the random swap-rocket spawner guard only on SessionAssistant.HasInstance, plus the _bomb or effect flag in the first two, before calling CreateEffect. CreateEffect probably loads "Bomb_Appear", so it fails when that item is missing. I could put the asset check inside CreateEffect itself. However, another call site (session.CreateEffect after GetNewBombByRadius) calls it directly and gets its own HasItem("Bomb_Appear") guard, so I keep the guarding at the call sites. In this file I add one private helper, PlayAppearEffect. It checks both the session instance and the asset, so the three sites do not repeat the condition.

Next, GetNewRainbow's _bomb parameter defaults to true, so every caller that omits it plays the effect. The wanted behaviour is opt-in, so I change the default to false. Any callers that depended on the implicit true need a look. Those that should still show the effect must pass true explicitly. The doc comment on _bomb still fits.

For tests, I want to cover these cases. With "WallH"/"WallV" absent, a plain Wall is still parented under the slot. With "Bomb_Appear" absent, spawning a rainbow with _bomb true, a random radius bomb with effect true, and a random swap rocket all succeed and place the chip with no effect created. With the asset present, the effect is still created. Finally, GetNewRainbow called without _bomb creates no effect.